Some local variable names in the ClassLibrary data-access code are misspelled or unclear, which makes the year-statistics query code hard to read. The split of the comma-separated year string, the loop variable over it, the parsed integer, and the loop variable over the result rows (spelled "Fjolli" where "Fjoldi" is meant) have confusing names. The delete method for XML copies also declares a DataTable it never uses. Please clean these up so the names say what they hold and the dead declaration is gone. Behaviour, including the generated SQL and the table contents, must stay exactly the same.

The statistics method takes `strArtal`, a comma-separated list of years, and splits it into `artalFirra`. It loops with `strSarArtal` and skips entries equal to a single space. It converts each entry with `Convert.ToInt32` into `iSarInt` and formats it as four digits for the `substring(auðkenni,12,4)` condition. When the split array has length 2 it emits a single equality, and otherwise it closes a parenthesis after the loop. Afterwards it walks `dtnew.Rows` with `drFjolli`, grouping by the `ar` column and copying `ar` and `fjoldiAlls` into the new row. None of these names is wrong in function, but "Firra", "Sar" and "Fjolli" are unclear or misspelled and hide what the values are. In the delete method, `dtNotandi` is created and never used.

The fix is a pure rename. The array becomes `aArtöl`, the element becomes `strEittArtal`, the parsed year becomes `iArtal`, and the row variable becomes `drFjoldi`, which matches the `fjoldi` column naming already used in the query. The file already uses Icelandic letters in identifiers such as `nýttÁr`, so `aArtöl` fits the existing style. I keep `strArtalInteger` as it is; renaming it too would widen the change for little gain. I also leave the logic alone: the `" "` comparison, the length checks and the string-formatted SQL. Changing any of that would break the promise that only names change.

Every use has to move together. That means both `Length` checks on the array, the `ToString("0000")` call, and all four row accesses on `drFjoldi`. Because the names are local, nothing outside the method depends on them. Removing the unused `dtNotandi` has no side effect, since constructing an empty DataTable does nothing observable. I should still check that nothing later in that method refers to it.

A test should pin down the output. For inputs such as a single year (split length 2, probably because of a trailing comma) and several years, the SQL text built and the rows in the resulting table should match what the current code produces, including the `ar`, `fjoldiAlls` and per-category counts. The delete method should still remove the row with the given id.